Names come back empty whenever the name lookup succeeds without attaching an alert, because only an explicit "200" alert counts as success. Separately, GetLF checks the locale table before taking the read lock, so it can race with writers. Both should work reliably.

The name lookup around the KeyNameList request only uses `nameResult` when `Alert` is non-null and its `Code` is "200". A plain successful reply with no alert at all is therefore treated like a failure, and its names are dropped. I want the condition to accept either a missing alert or a "200" alert. Rejecting only a present alert with some other code matches how a reply with nothing to report should be read. The inner branches stay as they are.

In `GetLF`, the early return for an unknown non-empty locale reads `_locales` before `locker.EnterReadLock()`. Every other access to the table happens under the lock. I'll move that check inside the `try`, so the existing `finally` releases the lock on that early return too. The documented behaviour stays the same: an unknown non-empty locale still yields an empty `ResponseName` with no alert, while an empty locale still falls back to "ru". A test should pin down that a name reply without an alert now fills in the names, and that `GetLF` still returns the empty response for an unknown locale.